The plug-in tests' shared base, the download manager tests and the status strip test each build their own FiRe manager against the test FiRe server, in the same way each time. The base's `Connect` helper also smuggles the product code and software version into the phone's product type using quotes and tabs. I want one shared FiRe manager for the test server, and attached phones written with real attributes, so the fixtures are plain and hard to break.

Right now `TestProgram` holds a static `FiReManager` built from `FiReServerFixture.CreateFiReManager(FiReServerFixture.Port, Proxies.None)`. `DownloadManagerTests` builds the same thing again, and the status strip test calls `CreateFiReManager` twice in one method. So there are several managers for one server, and each test file needs the Net using just to make one. I will expose a single static `FiReManager` on `FiReServerFixture`. It is declared after `Port`, so `Start()` has already run when it is built. I could instead keep the field on `TestProgram` and point the others at it, but the framework tests do not derive from `TestProgram`, so the fixture that owns the server is the right home. `TestProgram` then drops its field and the two usings. The derived plug-in tests need `using Nokia.TeltaLor.Tests.Framework` and must refer to `FiReServerFixture.FiReManager` in `DataPackageSelectionPicksTheNewest` and the firmware download view test.

`Connect` currently passes "1 Fuse " + productType + "'\tproductCode='059W001'\tsoftwareVersion='1.10 Normal" to `PhonesFile.Write`. That only works because `Write` probably pastes its fields between quotes, so a stray quote in a product type would silently corrupt the phone. I will write the full phone element instead: id 1, Fuse connectivity, USB media, the product type, code 059W001, software 1.10 and Normal mode. I still need to check that USB matches what `Write` put there before. The tests should still see `Connections[0]` as RM-8001 with code 059W001 and version 1.10. The data package selection test depends on that when it picks the newest package.